On sloped segments of a multi-segment length measurement, the per-segment labels often cannot be grabbed where they are drawn. Dragging them also moves them the wrong way or by the wrong amount. It works only when the label-position style puts the labels at a segment's end vertex. With the start, midpoint or other placements, clicks on the visible text miss and drags drift. Clicking and dragging a label should act on exactly what is painted, whatever label position is chosen. The same problem affects the related polyline and multi-parallel-line tools.

In Draw, each segment's labels are rotated with a matrix via RotateAt around rotationPoint1. That anchor depends on measureStyleModel.linePositionP: value 3 uses the segment's start vertex, 4 the midpoint of pointArray[i-1] and pointArray[i], and 5 the end vertex. Earlier branches cover other values. The interaction code ignores this. The HitTest loop and the moveKb == -i branch of the drag code both pass pointArray[num + 1] to GetRectanglePosition and SetOffsetAfterRotation. So they always undo the rotation about the segment's end vertex. When the anchor really is the end vertex, everything lines up. For any other anchor, the inverse rotation is about the wrong centre. The hit rectangle then lands somewhere other than the painted text, and the drag delta is computed in the wrong frame, which gets worse as the slope grows.

One option is to repeat the linePositionP branching inside HitTest and the drag code. I'd rather not. It copies the selection logic into a third place that can drift from Draw. It also can't reflect anything Draw does beyond that branching. Instead I'll have Draw record the anchor it actually used for each segment, in a list that it clears at the start of every paint and appends to right after rotationPoint1 is chosen. Entry s then belongs to label group s, the same num = i / 6 grouping that HitTest and the drag loop already compute. Both sites read rotationPoints[num] in place of pointArray[num + 1]. The angle computation from the segment's vertices stays as it is.

The main edge case is an object that is hit-tested before it has ever been drawn, such as a freshly loaded or cloned shape. In that state the list is empty. I'll add num < rotationPoints.Count to the existing guards, next to num + 1 < pointArray.Count in HitTest and moveKb == -i in the drag branch. An unpainted label then simply isn't hit instead of throwing. A mismatch between RectangleFList length and the number of segments is covered the same way. The list is cleared on every Draw, so after a style change or an edited vertex the next paint refreshes the anchors before any further interaction can use them.

The same mismatch exists in the sibling tools. The other polyline-style measurement needs the identical change. In the multi-parallel-line tool, the lookup uses pointArray[num + 2], and its anchor is chosen per line from linePositionP in the same way, so it gets its own list and a matching guard. The perpendicular-style tool keys its label groups from point index 2 onward. There I'll record anchors per point so that entry k-1 belongs to point k, which means group num reads entry num + 1. Its HitTest and drag paths still need a look to consume that offset correctly.

A test should draw a sloped multi-segment measurement with linePositionP set to the midpoint and then to the start vertex. It should check that a point inside a painted label's rotated rectangle hits that label, and that a drag along the segment moves the label's rectangle by the matching offset. With linePositionP set to the end vertex, behaviour should stay the same as today. Hit-testing a shape that has not yet been drawn should neither throw nor report a label hit.